The Master Database page and the Information pages (subscriptions, exchanges, editions, holidays and the world clock) look finished, but nothing on them works. Clicking the tabs, links, Browse, Download, Pause and Delete buttons, or the grid's context menu does nothing, and the time-zone clocks never tick. Users cannot see or manage their history databases, change the data folder, or read exchange, edition and holiday information. These pages should behave like the rest of the program. The exchange open/close schedule should also report the correct next state, including when wrapping from an exchange's last entry back to its first.

MainForm's handlers for these pages are empty methods in the partial class file that collects stubs for designer-wired events. The designer hooks up tabOther_Click, pageDatabase_Enter, btnBrowseForDB_Click, btnDBDownload_Click, btnDBPause_Click, btnDBDelete_Click, the mnuDatabase items, the gridViewDBInfo style and editor events, the repCheckBoxActive events, the pictureBox18/19/20/26 and lblSubscriptions/lblInformation clicks, drillDownToExchangeDisplay, the pageEditions, pageHolidays, mktStkTZ and pageMktFutTZ enter and leave events, repTimeTextEdit_FormatEditValue, and the two timer ticks. Each of these has a body of `{ }`. The form compiles and the events fire, but nothing happens. That explains every symptom: no navigation, no grid, no clocks.

I want the real handlers for the database and information area in their own partial MainForm file, alongside the state they need. That state includes the exchange picked for the detail page and a check for whether MainProcess is currently running an update. C# does not allow two definitions of the same method across parts of a partial class, so every stub I implement has to be deleted from this file. The other option is to write the bodies into the stubs where they are. I am not doing that because this file is a flat list of unrelated empty handlers, and mixing several hundred lines of page logic into it would hide both. The stubs I am not touching stay as they are, for example cboThreadUsage_SelectionChangeCommitted, pictureBox29_Click, the proxy and password handlers, pageTools_Enter and the MainForm lifecycle events. Removing stubs only from the set I implement keeps this file honest about what is still unimplemented.

Several edge cases shape the new code. The data folder is read only at startup. Browse for DB therefore cannot switch folders live. It should do what MainProcess.Start already does after FormBrowseForDB: write the restart path and command line to the registry, tell the user, and exit through ExitProgram. Download, pause, delete and the redownload and disable menu items act on the rows ticked in the grid, so having no rows ticked needs a sensible outcome. While an update is running the databases are in use, so destructive actions have to be refused or deferred. I am treating an update as running when CurrentUpdateState is above zero and below success, which matches the "Currently updating" band in UpdateStatusLabels. Leave events on the clock pages should stop the timers that the enter events start, so nothing ticks in the background.

The world clock and exchange pages depend on the exchange-info lookup that finds an exchange's next state. It has two bugs. When it wraps around, it seeds the result with the entry passed in (eci) rather than that exchange's first entry, so the "next" state after the last one becomes the current state again. After finding the current entry, it also takes the very next element in the list even if that element belongs to a different exchange. I will seed the result with the exchange's first entry and require the following entry to match the same ExchangeName. Probably other callers of that lookup benefit as well, but I should check them.

Tests should drive the form through its wired events rather than calling handlers directly. That means raising OnClick and OnEnter on the controls by reflection, so the designer wiring is exercised too. Modal dialogs need to be answered from a timer so the tests don't block. Each test should create real history databases under data/bin, with a lastupdate row holding an edition and a last date, so the grid shows real values.

The tests should pin down the following. Entering pageDatabase shows the configured DataPth and fills the grid. Ticked rows drive the buttons and the menu, and destructive actions are blocked during an update. Browse writes the restart entries and exits. The exchange drill-down shows the clicked exchange. The next-state lookup wraps to the same exchange's first entry and never moves on to another exchange's entries.